The Confirm and Cancel buttons in these dialog pages are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides which type is meant. The call should state the intended normal button type by name, so the setup is clear and follows changes to the control.

Right now, in the !IsPostBack branch, both wucButtonConfirm and wucButtonCancel are set up with InitButton("Confirm"/"Cancel", "", 0, eState.Enable). The 0 is a magic number standing in for the button type. Since wucButton exposes an eType enum with a Normal member, the intent is clearer and safer if I pass wucButton.eType.Normal, just as the state argument already uses eState.Enable. A literal 0 only works through C#'s implicit zero-to-enum conversion, and it may not map to Normal if the enum's ordering changes. Whether this changes the rendered button depends on eType's actual values, which still needs a check.

The same pattern appears across many pages in LanriVik, MFiles, MTransactions and MReports.Files, so I'm replacing it everywhere rather than only here, keeping each page's namespace qualification style. The OnClick assignments stay untouched. A test should confirm that both buttons still initialize as enabled normal-type buttons and render as before.